The REST paging activity that loops a call and gathers every page into one collection is not safe to reuse. Once one run has finished, the next run of the same activity definition, whether in the same workflow or another instance, starts with the earlier run's pages already collected and the stop signal already raised. It can return stale or mixed results, or stop after the first pass. Each execution should start with an empty collection and a fresh stop signal. Runs that overlap should not interfere. How the body ends the loop and how pages are merged should stay the same.

Right now DoWhileCollectionRestCallActivity keeps two pieces of run state as plain members of the activity object. The first is a CancelFlag field, which Execute publishes to the body under the "CancelFlag" property. The second is the restObjects property, where the first page is deserialized and later pages are appended. The activity object is a definition that the runtime shares, so those members outlive a single execution. Execute resets IsCancelled to false but never resets cancelFlag.Flag or restObjects. That is the cause: after one completed run, the next one sees Flag already true in GetStateAndExecute and hands back the old collection. Concurrent instances would also write into the same list.

I want both pieces tied to the execution. For the collection I'll use a Variable<ObjectCollection<T>> and register it with metadata.AddImplementationVariable in CacheMetadata. That puts it in workflow state, so it begins null on every run, and the existing "if null, this is the first page" branch keeps working. I have to Set it after creating the first page. Later pages mutate the same object, so they need no further Set. For the flag, I'll register a new CancelFlag per Execute and read it back in GetStateAndExecute through context.Properties.Find. I'm keeping the "CancelFlag" property name because the body finds the flag by that name. Adding a field reset in Execute would be simpler, but it would still be shared between overlapping instances, so I'm not doing that.

Edge cases: Find might return null, and I'll treat that as not cancelled. Empty replies still add nothing, and the body is still scheduled. If the loop stops before any non-empty page arrives, Result is set to null, which is the same as before for a fresh run. With the field gone, the IsCancelled.Set call in Execute no longer serves a purpose. IsCancelled still needs a look, since it is probably not used elsewhere.

Tests should run the same activity instance twice with stubbed responses and check that the second Result holds only the second run's pages. They should also check that a body setting the flag ends the loop, and that two parallel instances each get their own collection.